The replication code for the till and back-office link no longer builds against the current shared Data and Business libraries. It still refers to the old names of the sale status, sale type, log type, till status and meter-request reason enums. It imports a namespace it should not depend on, and a bare `PDV` reference now points to the wrong type. Please bring this file in line with the current names so the replicator compiles again. Sale filtering, encerrante (pump meter) replication and logging must behave exactly as they do today, because this runs unattended on every station.

The file holds the criteria for which sales are replicated and the routine that refreshes pump meters (encerrantes) before replication. The criteria exclude sales whose `SituacaoNumerica` is Normal. They keep Finalizado sales only when `TipoVendaNumerico` is PDVVinculado, and every other status passes. The encerrante routine refreshes the automation flag and returns early if pump automation is off or no active PDV exists. For each active coverage it looks up the last till of the PDV responsible for closing encerrantes, skips the coverage if that till is missing or not open, and otherwise updates the nozzle meters. Any exception is caught and only logged.

The cause is a naming drift in the shared libraries. The code uses `Situacao`, `TipoVenda`, `Data.TiposLog`, `Data.CaixaStatus` and `MotivosSolicitacaoEncerrantes.ReplicacaoAutomatica`. The current names are `SituacoesVenda` (with `Finalizada` instead of `Finalizado`), `TiposVenda`, `TiposLog` from the enum namespace, `TiposStatusCaixa`, and `ReplicacaoPeriodicaDosEncerrantes`. The import of `Melnorel.RenlaZa.Data.ComunicacaoPacoteFInanceiroWin` probably either no longer resolves or brings in clashing names, so I drop it and rely on `Data.Enum`. I also shorten the fully qualified `Melnorel.RenlaZa.Replicador.Retaguarda` to `Replicador.Retaguarda`, matching how the unchanged code already uses `Replicador.IdConexaoBancoDadosExecutandoReplicacao`.

The `PDV` reference needs more care. Other UI files solve the same ambiguity with `Business.PDV` or a `PDVBS` alias. Here, though, the code sits inside `Melnorel.RenlaZa.Replicador.Business`, so a bare `Business` would probably resolve to the replicator's own namespace, not to `Melnorel.RenlaZa.Business`. I therefore write `RenlaZa.Business.PDV` at the two call sites, `RecuperarPDVsAtivosUsandoEsteBancoDados` and `RecuperarUltimoCaixaPDVResponsavelFechamentoEncerrantes`. A using alias at the top would also work, and the sibling files use that style, but with only two call sites the inline qualification keeps the intent visible where it matters.

The real risk is silent behavioural change, not compilation. The criteria cast enum members to `short` and compare them with stored numbers. The new members `SituacoesVenda.Normal`, `SituacoesVenda.Finalizada` and `TiposVenda.PDVVinculado` must have the same underlying values as the old ones, or the replicated set of sales shifts without any error. I still need to check those values in the enum definitions. The same applies to `ReplicacaoPeriodicaDosEncerrantes` against the old `ReplicacaoAutomatica`, since that reason is probably persisted or branched on inside `AtualizarEncerrantesBicosTurno`. `TiposStatusCaixa.Aberto` must mean the same open state the till's `Status` reports.

Nothing else in the logic changes. The early returns, the `continue` for a coverage whose till is not open, the restoring of `Sistema.UltimoCaixa`, the unconditional log when no active coverage exists, and the swallow-and-log catch all stay as they are. All log message texts stay identical. Other files in the replicator and UI that still use the old names will need the same treatment. The other `RetaguardaCaixa` members this code calls, such as `ObterInstrucao`, also have to exist under the names used here.

A test should pin down the criteria. A Normal sale is excluded. A Finalizada sale of type PDVVinculado is included, and one of another type is excluded. A sale in any other status is included. For the encerrante routine, tests should check three things: no meter update happens when automation is off or the responsible till is not open, the update receives the periodic-replication reason, and the original last till is restored afterwards.